The comments in the startup code around the Home Assistant games directory say the Moonlight settings are mirrored into that directory. That misleads anyone reading the wiring. The comments should state the actual behaviour: settings are always written locally, and the HA copy is only read while the local settings file is missing.

The startup code picks haGamesDir only when the Home Assistant integration is enabled and HaGamesDir is non-blank. Otherwise it is an empty string. It then builds a MoonlightSettingsStore from the local moonlight_settings.json path, the clock, and either the HA directory's moonlight_settings.json or null. Two comments call the HA path a mirror that the settings are copied into. As I understand MoonlightSettingsStore's constructor, that third argument is a read path it falls back to when the local file is absent, and all writes go to the local file. I should confirm this in the store before rewording, so the comments don't just swap one inaccuracy for another.

The code itself is correct, so only the two comments change. The first says the HA directory holds the game assets plus a moonlight_settings.json that is read while the local one is missing. The second says the HA copy is passed only as the fallback read path, and only when a directory is configured. Behaviour is unchanged, so no test is needed. If a store test already exists, it should pin down that the fallback file is read but never written.